The legacy order workflow test checks that saving with an empty required text field fails. It does not check that the form also shows an optional field, Contactnummer, which is left empty and should not block the save. Add that check so the behaviour is covered.

The test runs Order/TryPlaceLegacyOrderAsync for patient 1000002 and waits for "Wondcontrole na operatie". It then presses Save and expects "Empty text not allowed". Next it finds the editor index on _app.Screen with a regex and types "Nuchter komen" into it. After a second Save it waits for "Specialismen", so the save goes through. The test already covers the required field. Nothing covers the optional Contactnummer field, which stays empty the whole time. If that field stopped rendering, or were wrongly treated as required, the test would not say so directly.

The cheapest fix is to assert that _app.Screen contains "Contactnummer" right after the validation message appears. At that point the form is visible, and the field is still empty. The later successful save then shows the empty optional field did not block it. A short comment will explain the intent. No other code needs to change.